Deleting a partner that stock movements still reference makes the database refuse the delete. The exception goes unhandled, so the partners screen can crash. The delete should be refused politely: show the error message in a dialog titled "Greška" and keep the application running.

Today the partner delete handler confirms with the user and then calls PartnerRepository.Delete with no guard, then reloads the list. A new test pins down what the repository does when stock history points at the partner: it throws DbUpdateException. The same is asserted for users and items. So on this screen a partner that was used as a supplier or recipient ends up as an unhandled exception from a button click.

I'm wrapping the repository lookup, the delete and LoadPartners in a try/catch. On failure it shows ex.Message in an error box, the same shape as the warehouse lot-delete handler. I'm catching Exception broadly rather than only DbUpdateException, so any other failure is also reported instead of crashing. When the delete fails, LoadPartners is skipped, which is fine because nothing changed. The repository-level refusal is already covered by the stock test. The UI handler itself probably needs only a manual check.